The SimpleBook typed dataset does not line up with what our queries and reports now return. The code table has no columns for a code's name and code value, and none for the third-level display name. The in/out finance summary table has no columns for the account levels on the income and expense sides, no per-side comments, and no plain income and expense totals. Because of this, those fields cannot be bound or filled through the typed tables, and the ledger screens and printouts cannot show them. I want the dataset to carry these fields so the data reaches the UI and reports.

Right now `CODE_DATADataTable` defines its columns up to the extended tree fields. Its last columns are `EXT_CD_TEXT_D3`, `EXT_CHILD_COUNT` and `EXT_TREE_USED`, with the last one typed as bool. `Finance_InOut_StaticDataTable` ends with the `out_ex_*` fields and `in_ex_type`. Each generated table has the same three parts. It has a private `DataColumn` field per column. `InitVars` reads each field back out of `base.Columns` by name. `InitClass` builds each `DataColumn` with a name, a type and `MappingType.Element`, then adds it. If a query returns fields the table doesn't declare, the typed schema has no place for them. They probably won't be available to bound controls or reports the way the declared columns are.

The need comes from the data side. Code lookups now also deliver `CD_NAME`, `CODE`, `NAME` and `NAME_D3`. The in/out summary delivers three account levels for each side (`in_account_c1`–`c3`, `out_account_c1`–`c3`), a comment for each side, and `IN_AMOUNT`/`OUT_AMOUNT`. The fix is to declare these columns in the typed tables so they flow through the same way the existing ones do. The main ChurchManager dataset is getting the same kind of extension at the same time, with `CD_NAME`, `CD_TAG` and `CD_ITEM` on `CHRIST_CODE` and new `ORG_MEMBER` fields. So this is one schema update across both datasets.

I could add these columns at runtime wherever a table is filled. But that splits the schema between the designer and scattered code, and the typed accessors would never know about the columns. I'd rather extend the dataset the way the designer does: a private field, an `InitVars` lookup and an `InitClass` construction for each column, in the same order, appended after the current last column. Appending keeps the ordinals of existing columns unchanged. That matters if anything reads rows by index.

Types matter here. All the new code columns and the account and comment columns are strings. `IN_AMOUNT` and `OUT_AMOUNT` are decimal, to match money handling. If an amount came through as a string, sums and formatting in reports would break. None of the new columns gets `AllowDBNull` or a default set in `InitClass`, so missing values stay DBNull. Any consumer that reads them has to handle that. The `InitVars` names have to match the `InitClass` names exactly, case included: `IN_AMOUNT` is upper case, while `in_account_c1` and `in_comment` are lower case. A mismatch would leave the field null, with no error until first use.

The generated files normally come from the .xsd. The schema file for this dataset probably needs the same elements, or the next designer regeneration will drop these columns. The typed row classes may also need matching properties and `Is...Null`/`Set...Null` helpers if any caller wants strongly typed access. That still needs a look. Reports bound to these tables will have to be pointed at the new fields separately.

For tests, I'd create each data table and check a few things. The new columns should exist by name. `DataType` should be string, except decimal for the two amount columns. The new columns should come after the old ones, and existing ordinals should not move. I'd also fill a table from a sample reader or a row array that includes the new fields, and confirm the values round-trip, including a DBNull amount. Finally, I'd confirm that `Clone` and `InitVars` re-resolve the new column fields.